The map overview captured for the website ignores any object whose name contains "building", because "building" contains "ui" and the UI exclusion rejects it. Buildings that stand beyond the level's walls are left out of the framed extent. The overview should include them so the whole map shows.

The filter in MapAtlasCaptureModule lowercases the GameObject name and checks exclusions before inclusions. It rejects anything containing "canvas", "ui", "particle" and similar substrings. "ui" is a bare substring, so "building" matches it. Every object named like Level/BuildingA is then treated as UI and never counts toward the level extent. The bounds shrink to the walls.

I strip "building" from the name before testing for "ui". That keeps the change narrow: real UI names like "UIRoot" or "hud_ui" are still rejected, and everything else about the rule stays the same. A word-boundary or regex match would be broader and could let through names that rely on the substring match today. Other words that contain "ui", such as "suit" or "guide", stay excluded, and I leave those alone for now. The test should build walls plus buildings that sit outside them, refresh the website map, and check that boundsWorld in package.json reaches out to cover those buildings.